Printing labels more than once in a session should always use the paper the selected printer provides. Right now only single prints are checked, and a later print in the same session may end up on a different paper. Wrong paper leads to misplaced or clipped labels, so this needs to hold every time.

The `Sheets` print controller in these tests turns each printed page into a 1100 by 850 bitmap at 100 pixels an inch. It keeps no record of which paper the page was printed on, so no test can tell whether a print used the printer's paper. I suspect the paper settings carry over from one print to the next within a session. That would mean the first print looks right and a later one does not. A single-print check would never catch it, so the test opens the print step twice through `PrintStep(5, 1002, 5, 1)`. Each time it prints with a fresh `Sheets` and asserts on that visit's paper.

I give `Sheets` a `Paper` field and set it from `e.PageSettings.PaperSize` in `OnStartPage`. This reads the paper the document actually used, not what the print step claims to use. The expected kind is `PaperKind.Letter`, because that is the paper the .ci/run PDF printer gives. On another printer the expectation would differ, and a comment notes that this is the paper .ci/run gives the PDF printer. The assertion message includes the visit number, so a failure shows which print went wrong. The print code itself probably needs a look so the page settings come from the printer on every print.